The backup-before-uninstall custom actions each give a different, misleading name to the same flag they pass to the installation-type check, such as bNotifyBackupDir, bRes or bCreateBackup. Maintainers want one consistent, accurate name across products so the shared pattern reads clearly, with no change in behaviour.

In OmniaPATrafficServiceAdapter_BackupBeforeUninstall, a local bool named bNotifyBackupDir starts as false and is passed to GetInstallationType. If the result is not NEW_INSTALLATION, the method backs up, logs "End Backup", and, when the flag is false, moves the product's log file. The name suggests something about notifying the backup directory, which has nothing to do with its role as the argument to the installation-type check. The sibling methods show the same pattern under other names: bRes, bCreateBackup, bCreateFolderOnRoot, bOmniaServerInfoBackupNotNeeded. That makes the shared logic hard to recognise and compare.

I am renaming the flag to one name tied to the installation-type check, here and in every sibling BackupBeforeUninstall method, and leaving the logic alone so behaviour does not change. This is a naming fix only. I am not touching the flow, and I am not refactoring the method into a shared helper. Because the bool is passed without ref or out, GetInstallationType cannot change it, so it is always false when the log-file check runs. I will treat that always-false flag as a separate question from this change. A build, plus a check that each method still compiles and follows the same path, should be enough.